The footer of the subscription change screen is never built. Its Save and Close buttons have no content, and the terms text with its links never appears, so the screen has no way to save or dismiss. The footer should show the terms text on top, with a green Save button and a light Close button beside it below the text. It should size its own height so the screen around it can lay it out.

SubscriptionChangeViewFooter declares CloseButton and SaveButton as get-only properties, but nothing in the class creates them or adds subviews. Callers get null buttons and an empty, zero-height view. Other views in the project, such as the profile header, the payment method view and the workout record content, build their children in a constructor with Auto Layout. I'll follow that pattern here rather than loading from a nib or setting frames by hand. Apart from a property initializer, a constructor is the only place a get-only property can be assigned anyway.

The layout goes like this. The terms text comes from the CreateText helper, which probably already lives in the class, wired to OnLinkClicked. It is pinned to the left, top and right edges. SaveButton sits 20 points below the text at the left edge, 40 points high, and its bottom matches the footer's bottom, so the footer's height follows from its content. CloseButton sits 20 points right of Save and shares its top and bottom. Both buttons need translatesAutoresizingMaskIntoConstraints turned off, or the constraints will conflict. A test should check that both properties are non-null after construction and that the fitting height equals the text height plus 60.